The main form's code has collected clutter that makes it harder to read and review. Many calls cast an ItemMonitor back to Item for no reason before asking whether it is executable. Several handlers keep locals that are never used or are used only once, and one URL is assigned twice. The information list's row cap is a bare 1000 typed into the form rather than tied to the log's own maximum, so the two could drift apart. I want this tidied without changing any visible behaviour.

Right now the form calls IsExeced((Item)item) in about a dozen places: refreshing status cells, building new rows, the watch checkbox handler, the timer loop, and the list context-menu handlers. In every case item is already typed as ItemMonitor. The explicit cast suggests IsExeced takes an Item and that ItemMonitor derives from it, so the conversion happens implicitly anyway. Before I drop the casts, I still need to confirm that IsExeced has no overload taking ItemMonitor, object or an interface. If it did, removing the cast could quietly send these calls to a different method. If there is only the one signature, the calls bind the same way with or without the cast.

The same kind of noise shows up elsewhere. BackTreeNode copies mnuTreeContext into a local named mnu and reads its Location once, so I can use the field directly. mnuTreeContext_Opening casts sender to ContextMenuStrip into menuSender and never reads it. I'll delete that line rather than start using it, because BackTreeNode already reads the menu field, and switching one path to sender while the other uses the field would be inconsistent. In the link-click handler, url is first set to item.URL and then straight away overwritten with Core.ConvertUrl(item.URL), so the first assignment is dead. dgvMainList_CurrentCellDirtyStateChanged stores CurrentCellAddress in p and then tests p.X for column 0 but reads CurrentCellAddress.X again for column 7. I'll make both tests read CurrentCellAddress.X. The value cannot change between the two reads, and it is better if both conditions look the same.

The one change that carries meaning is the log list cap. The handler inserts the newest entry at index 0. When the count goes over 1000, it removes the item at index 1000, which is the oldest. That limit is a literal in the form, while the log apparently has its own maximum, Log.MAX_LOGS. Using that constant for both the comparison and the RemoveAt index keeps the displayed list and the log in step if either changes. I want the same value in both spots: checking Count > MAX_LOGS and removing index MAX_LOGS keeps exactly MAX_LOGS rows, just as the literal did for 1000. I still need to check that Log.MAX_LOGS is accessible from here and is currently 1000. If it isn't, the cap changes, and the comment above the insert, which still says 1000 rows and that the 1001st is dropped, will no longer be accurate.

I'm deliberately not pulling the repeated "find selected row, check IsExeced and IsRunning, grab a thread" blocks into a helper, even though three handlers repeat that pattern. That is a larger restructuring. This task is about removing noise without touching any control flow, and keeping it narrow makes the review easy to check.

There are few edge cases. The cast removals and the local inlining cannot change behaviour, provided there are no overloads. BackTreeNode still falls back to SelectedNode when GetNodeAt finds nothing. The dirty-state handler still commits edits for columns 0 and 7 only. Everything stays in this one file, and no callers outside it are affected.

For tests, the main thing to pin down is the log list. After adding more entries than the maximum, the list should hold exactly Log.MAX_LOGS rows, with the newest first and the oldest gone. It would also help to check that status text in the grid and on the watch checkbox still comes out the same for watched and unwatched items, and that clicking a checkbox in column 0 or 7 still commits straight away.